The in-game scene no longer builds cleanly. The option volume settings (live BGM, live SE and normal SE volume) probably no longer arrive as a float, so passing them straight to the cue sheet and atom volume calls fails. The clear and fail routines started when a run succeeds or fails also need to be held where the scene can keep advancing them. Live play must compile and behave as before.

When the scene loads, it passes DataManager.optionData.bgmLiveVolume to _cuesheet.volume and assigns seLiveVolume to _seAtom.volume. Elsewhere in the scene, seLiveVolume and seVolume go to ResidentCueManager.getCommonCueSheet().volume. These calls expect a float. If the option values are now a wider numeric type, probably double, C# does not narrow them implicitly, so each call site needs an explicit (float) cast. A cast keeps the sound API unchanged and loses no precision that matters for a 0–1 volume. I should still search the project for any other reads of these option fields fed into float parameters, because each of them breaks in the same way.

In the success and fail branches, the code assigns RatorGameSuccess() or RatorGameFaild() to clr and calls MoveNext once. The comment says this runs the routine up to its first yield in the same frame. The routine must then keep running on later frames, so I store it in the member _stepRoutine rather than in clr. It is unclear what clr is, and I should check that whatever later advances the step routine reads _stepRoutine. A test should check that volumes still apply at load and at the SE reset. It should also check that a success or fail step still runs its routine past the first yield.